Several model classes load their parent records lazily, for example the NIBSS API record, Synenex channel code, debit and credit customer bank accounts, ICE payment, customer mandate and IPP funding account. Each one asks the DTO lookup helpers for a record by passing a short "?EntryID=…" or "&EntryID=…" filter fragment. The helpers are expected to receive a complete query naming the table and the key. These navigation properties should load the correct row from the matching table again. That matters because any code that walks from a record to its parents depends on them.

Each parent-record getter in this class works the same way. If the foreign key is absent, it returns null without querying: `WsNibssppApiFK`, `DebitAccountFK` and `CreditAccountFK` use a "< 1" check, and the nullable keys `WsSynenexChannelCodeFK`, `IcePaymentFK`, `CustomerMandateFK` and `IppFundingAccountFK` use `HasValue`. Otherwise it returns the cached private field. On a cache miss it calls the matching `DTO.*_X` helper, takes element 0 of the result and stores it. The argument it passes today is a fragment like "?EntryID=" followed by the key, with no table name and no select.

The problem is that argument. As I understand the `_X` helpers, they want a full query rather than a URL-style filter, so the fragment does not tell them which rows to return. Sibling model classes have the same fault, some with "?EntryID=" and some with "&EntryID=", so the fix has to go across all of them and not only here. I will check how each `_X` helper consumes its argument before touching every call site. That way I know the query form is what it executes.

The fix is to pass "SELECT * FROM tb<Type> WHERE EntryID = " plus the key, where the table is the entity type name with the "tb" prefix. Examples are tbWsNibssppApi, tbWsSynenexChannelCode, tbCustomerBankAccount, tbIcePayment, tbCustomerMandate and tbIppFundingAccount. Both the debit and credit account getters point at tbCustomerBankAccount and differ only in which key they append. I keep the existing expression shape: the null guard, the `??` cache, the assignment and the `[0]` index all stay. Only the string changes, so caching and the null path behave exactly as before. I could move the query building into each helper so callers pass only the key. But the helpers' signatures are shared across many generated-looking models, and changing them would widen the change well beyond fixing the argument. I would also have to look at every other caller.

There are a few edge cases. For the nullable keys, concatenating a `long?` or `int?` into a string writes the numeric value. The `HasValue` guard runs first, so an empty value never reaches the query text. For the int keys, 0 and negative values still short-circuit to null. The `[0]` index still throws when no row matches, instead of returning null. I am not changing that here, but a key pointing at a deleted row will still surface as an exception. I also need to confirm that the table names follow the "tb" prefix convention for each type, in particular tbWsSynenexChannelCode and tbIppFundingAccount. I should also check that the key column is actually named EntryID in each table.

Other places need the same treatment. These include the Brarerex payment request model, the Jalravia model, the Unity account statement model, which guards its lookups with `#if`, the RMT merchants model and the UBN authorization token model. I should search the project for any remaining "?EntryID=" or "&EntryID=" arguments to `_X` helpers so none are left in the old form.

A test should pin down several things. With a positive key, each navigation property issues a query against the right table with the right EntryID and returns that row. With a key below 1, or a null nullable key, it returns null without calling the helper at all. A second access returns the cached instance without a second lookup. Debit and credit accounts resolve to different rows when their keys differ.